The Android project no longer builds against the current DeviceCommunicator library. The library's ResourceName members have new names, but the file-path helpers in our dependency services still ask for the old ones: ApplicationFolderPath, AppFolder and AppName. The Android head needs to compile against the current names, using the names the library declares. Every lookup must still resolve to the same location as before. That means the hidden external app folder, the Personal data folder and the app label. Saved files must keep landing where they did, so existing users keep their data.

This helper builds file paths by asking IGetNativeResources for named resources. The first method requests ResourceName.ApplicationFolderPath and appends fileName directly, because that folder path already ends in "/". The second method requests AppFolder and AppName. It builds "<Personal>/.<AppName>/<fileName>" and checks only the error from the AppName call, since both calls share the same out variable. The library now names these members APPLICATION_FOLDER_PATH, APPLICATION_DATA_FILDER_PATH and APPLICATION_NAME, so the old identifiers no longer compile.

The real risk is mapping a call to the wrong new member, not the rename itself. I'm following the resolver's switch. APPLICATION_DATA_FILDER_PATH returns SpecialFolder.Personal, which is what AppFolder returned. APPLICATION_FOLDER_PATH still yields the hidden external folder that ends in a slash. APPLICATION_NAME still reads the label through CrossCurrentActivity. I use APPLICATION_DATA_FILDER_PATH spelled exactly as the library declares it, even though the spelling looks unusual. I also considered keeping the old names as aliases on our side. But the enum belongs to the library, and matching it directly keeps every caller consistent.

Other code needs the same treatment. The folder provider's AppName lookups become APPLICATION_NAME. The native-resources switch cases move to the new members, for example ApplicationContext to ROOT_CONTEXT and Folder to EXTERNAL_DRIVE_PATH. The splash activity's unhandled-exception path uses ResourceName.ROOT, which also has to change, and it probably should resolve to APPLICATION_FOLDER_PATH. APPLICATION_NAME depends on CrossCurrentActivity.Current.Activity. Because of that, the splash activity should initialise CurrentActivity before its start-up steps call it. Otherwise the Activity cast could be null. I'll still look for remaining old-name references elsewhere in the solution. I'm also dropping `using Java.Interop` from this file, because I believe nothing here uses it. The build will confirm that.

A test should pin down three things. The first method must still produce the external hidden folder path plus the bare fileName, with no doubled or missing slash. The second method must still produce the Personal folder, then "/." and the app label, then the fileName. An error reported by the APPLICATION_NAME lookup must still be detected. Comparing results against the paths produced before this change is enough to show that existing files remain reachable.